The render code that passes the localized labels (Confirm, Yes, Cancel) into CalsalorConfirm boxes each value as object on top of the string cast. Other components are getting the same tidy-up. The labels should go in as plain strings so the code reads cleanly and the same way everywhere.

In MainLayout's render method, the CalsalorConfirm component receives L_Confirm, L_Yes and L_Cancel through AddComponentParameter. Each value is read from the localizer, cast to string, and then cast again to object. The second cast adds nothing. The parameter already takes an object, so a string converts implicitly, and the value and behaviour stay the same. The other components are dropping the same kind of noise, such as explicit IStringLocalizer casts, object casts on format arguments and Func<Task> wrappers around handlers, so this file should match.

I keep the (string) cast because it is what turns the localized entry into text. I leave the sequence numbers 68 to 70 and the reference capture as they are. I should check that no other AddComponentParameter overload gets picked once the argument's static type is string. A render test should still show the three localized labels reaching CalsalorConfirm.